The receivables (cashier) screen cannot yet take a coupon payment or re-split the performance credit (业绩) of an existing payment among staff. Cashiers need both. The receivables module should also build cleanly without pulling in namespaces it no longer uses.

Frm_Receivables carries a long tail of using directives. Among them are DorvaTixCommon.Excel, DorvaTixControls.DataCheck, DorvaTixControls.Config, DorvaTixCommon.Common, FenlaRa.A_Home and GalleLioReport, which the form probably no longer references. DorvaTixControls is also imported twice. As I add the coupon and performance-edit screens and rework the form's designer layout around the four payment tabs, I want the receivables files to depend only on what they actually use. A sibling file in the same namespace gets the same treatment: GalleLioReport, the POS request/response namespaces, TcpClient and StringResource aliases go.

I'm removing only imports, not behaviour. The risk is that some type in the rest of Frm_Receivables still resolves through one of the dropped namespaces, for example an Excel export helper or a GalleLioReport print call. That still needs a look across the file. The duplicate DorvaTixControls line is harmless, so I'm leaving it. The check is a clean build, and the receivables tabs should still load and save payments as before.